The implicit conversion from Vector3 to SerializableVector3 names its parameter toConvertToSerializableInt. That looks like a leftover from an integer wrapper and misleads readers about what the operator converts. The parameter should be named for the Vector3 it receives, with no change in behaviour.

In SerializableVector3, the implicit operator that takes a Vector3 builds a new SerializableVector3. It casts each of x, y and z to SerializableFloat. The parameter, though, is called toConvertToSerializableInt, which wrongly suggests an int is involved. The reverse operator already uses toConvertToVector, so I'll rename this one to toConvertToSerializableVector3 and use it in all three component assignments. I'm not touching the method signature's types or the casts.

A parameter name isn't part of an implicit operator's call surface. C# callers never pass it by name, so nothing else in the project needs updating for this file. The related cleanup renaming the vague "good" variable in StagingController.AddSpawnSlider to sliderObject is just as local. Similar misnamed parameters in the other serializable wrappers probably deserve a look while I'm at it. No behaviour changes, so existing round-trip conversion tests from Vector3 and back should still pass unchanged.